If the updater's download fails, the installed WinSpeak program has already been deleted, so the user ends up with no working app at all. The old build should stay in place whenever the new version cannot be fetched, and should be replaced only after a complete download.

Right now the updater logs the location and waits, then deletes the file at location if it exists. Only after that does it create a WebClient and call DownloadFile with AutoUpdateManager.DOWNLOAD_EXE_URL straight onto location. If that request throws, for example on a missing file or a network error, the old executable is already gone and nothing replaces it. The problem is the order: the delete runs before we know the download succeeded.

I'll download to a sibling path, location plus ".download", so it sits on the same volume as the target. Once that finishes, I delete the old file if it exists and move the new one into place. Downloading straight over the existing file would not help, because a failed download could still leave a truncated exe. A partial ".download" file may be left behind after a failure, and I'm not handling that cleanup here. The test should point the downloads host at a missing path, expect exit code 1, and confirm the target still contains "old build". Then it should run the updater normally and check that the target's bytes match the real build.